The business transaction sources under AlneDex.EvaluationManagement.Entities.Evaluation, along with the related service code that uses them, open with long using blocks. Many of these blocks pull in namespaces the files do not use. Examples are form and button namespaces from the Querybuilder report builder, ExecutionContext, and several BusinessTransactions namespaces. The noise hides each file's real dependencies and couples the files to UI-level namespaces they have nothing to do with. The directives should be trimmed to what the code actually needs, and it should still compile and behave the same.

This file sits in AlneDex.EvaluationManagement.Entities.Evaluation.BusinessTransactions. It imports a wide set of namespaces. Some are from Fenlalio.CommonLibrary: the ContextualGridView forms and buttons, the ReportBuilderEditView tabs and subforms, TenderingSupport, ExecutionContext and Translator.Entities. Others are from AlneDex and Fenlalio.ReferenceData: the Office, TenderingSupport and ReferenceData BusinessTransactions namespaces, and the EvaluationSystemEditView buttons. Nothing in the transaction logic probably touches these. They look like leftovers from copying headers between files. I will keep the directives that give the types the code references. Those are CommonLibrary.BusinessTransactions, Collections, Documents, Querybuilder, Entities.Common, the Marketplace TenderingSupport, Office and References namespaces, and ReferenceData.Entities.Core. I will drop the rest.

I could leave the file alone and only rely on IDE cleanup warnings, but the related service files show the same pattern. They import the EvaluationMatrix Detail, Edit and Management view namespaces, ExecutionContext and BusinessTransactions namespaces they do not use. It is cleaner to trim them in the same pass, so the layers stop pointing at form namespaces. The entity base classes for EvaluationMatrix, EvaluationTeam, WeightingItem, WeightingModel and EvaluationScaleInterval also need attention. I will declare them in AlneDex.Entities.Marketplace.TenderingSupport with only the imports they need, so the types the trimmed files still reference resolve from the namespaces that remain.

The main risk is a type that only compiled through one of the removed namespaces. An extension method is the likeliest case, since it gives no obvious hint at the call site. Another case is a name that becomes ambiguous or resolves differently once the imports shrink. I still need to check each remaining identifier against the kept namespaces. No behaviour should change. The check is that the whole solution builds cleanly and the existing evaluation-management tests pass unchanged.